The email template test only checks the lookup by type, so the tree listing and deletion have no coverage. The test should also confirm that the tree view list returns templates in group order, not insertion order, and that deleting a template really removes it from the database, so later changes to how saving works can't quietly break either.

Today the test inserts one template with EMITIR_ATENDIMENTO set and asserts that getItemPorTipo(1) finds it and that type 2 comes back as an empty EMAILPADRAO. Nothing covers ListaTreeView or Deleta. I'm also touching how BLLs save together through BLLController. That makes it worth proving that a single BLL still persists its own changes when used on its own.

I'll keep the inserted template in a variable with IDGRUPO 2 and insert a second one with IDGRUPO 1 after it. The listing should put the group 1 template first. That shows the order comes from the grouping, probably IDGRUPO, and not from insertion. I filter on the unique suffix so leftover rows from other runs don't interfere. Then I delete the group 2 template by its ID. I check that getItem returns null from a fresh EmailPadraoBLL, not the same instance, so a change that lives only in memory can't pass the test.